The projection-to-icon lookup in the preprocessor user interface no longer lines up with the projection enum in the geometry library. There, the "underneath" views of the dimetric and isometric projections are now spelled out in full, and the short "Under" names no longer exist. Until the lookup uses the current names, the UI code does not build against the library. Once it does, each of the eight underneath views should show the same icon it showed before, so users see no change.

The converter switches on CcPredefinedProjection and returns a resource from Application.Current.Resources for each case. The isometric underneath cases still use IsoUnderNE, IsoUnderNW, IsoUnderSE and IsoUnderSW, and the dimetric ones use DimUnderNE and the like. The enum now spells these IsoUnderneathNE through IsoUnderneathSW, so the old names do not resolve. The Dim variants are probably renamed the same way, but I still need to check the enum to confirm they now read DimUnderneathNE and so on. The enum has also gained members, Dim and Iso. This switch has no case for them, so they fall through to the default and get null, which the existing comment says shows no image.

I am only renaming the case labels and keeping the resource keys as they are, for example "ProjectionIsoUnderNEIcon". Renaming the keys too would mean touching the resource dictionaries, and it would be easy to miss a XAML reference. Adding an icon for Dim and Iso is a separate question, and I won't guess at one.

Other code probably still refers to the old Under names, such as menus, serialization or settings, and I need to search the whole solution for them. Persisted values should be safe if they are stored as numbers, but names stored as strings would fail to parse and need a look. A test should run every one of the eight underneath values through the converter and check that each gets a non-null resource under its expected key. It should also check that Dim and Iso return null.